The block editor's connectors record what kind of link they are with bare integers 1 to 4. The drag handler, the sequence walkers and the delete logic all test and assign those raw numbers. Reading any of these branches means recalling which number stands for which pairing of pose block and loop block, and nothing stops a stray number from being stored. I want each connection kind to have a readable, type-checked name everywhere it is set or tested. Behaviour must stay exactly as it is: the same branches run for the same links.

Today the drag handler in this file walks the connector chain in both directions. Going upstream it starts from Left_Connector, and going downstream from Right_Connector. At each step it branches on ConnectionType compared against the literals 1, 2, 3 and 4. Type 1 joins two ActionRectangles. Type 2 runs from an ActionRectangle parent to a LoopItemVerLabView child. Type 3 joins two LoopItemVerLabViews. Type 4 runs from a LoopItemVerLabView parent to an ActionRectangle child. Each branch casts Parent and Child with as, redraws the stroke using the matching half sizes (48 and 27 for a rectangle, 120 and 100 for a loop item), builds a fresh Connector, sets the same number back into it, and relinks _connect_from and _connect_to. The comments carry the whole meaning of the numbers. The code says nothing.

The cause is that ConnectionType is an int. The mapping from number to pairing lives only in prose, and the same literals are repeated in several other files: the two sequence walkers that group types 1 and 4 as leading to a pose block and types 2 and 3 as leading to a loop block, and the delete code that resets neighbours' links. A typo such as setting 2 where 4 is meant compiles without complaint. It would then send a later walk down the wrong cast and hand back null.

I'll introduce an enum, ConnectorType, with AB for type 1, OnlyEnd_Normal for 2, OnlyEnd_Loop for 3 and EndNormal_AB for 4. I'll retype Connector.ConnectionType to it. Named int constants on Connector would read better too, but they still let any integer be assigned and compared. An enum makes the compiler reject a bare number and keeps the four kinds in one declared place. Replacing the branching with polymorphic connector classes would be cleaner still, but it would touch every redraw path. This is meant to be a rename with no behaviour change, so I'm keeping every if and else-if in the same order and swapping only the comparison and assignment operands.

The edge case I care about is the "any other value" path. The comments say a connector whose type matches no branch is neither redrawn nor advanced. Empty links are reset to a fresh new Connector(), which probably leaves ConnectionType at its default of 0. If the enum simply listed its members, AB would become 0, and an empty connector would suddenly match the type 1 branch, giving null casts. So I'll give the members the explicit values 1 to 4, keeping 0 unnamed and unmatched, just as it is now. Anything that saves or loads connectors, or casts ConnectionType to or from an int, also needs a look so stored values keep their meaning.

Beyond this file, every comparison and assignment has to move to the enum or it won't compile. That covers the sequence walkers, the two loops that build position data, and the delete handlers that clear upstream and downstream links. Other places that create connectors when blocks are first joined probably assign the type too, and they need the same treatment. The comments that speak of "type 1" through "type 4" can stay, since the values are unchanged.

A test should build each of the four pairings, drag a block in the middle, and check that the same branch runs. The rebuilt connector should carry the same ConnectorType, and both ends should point at it. It should also check that a default Connector matches none of the four kinds. Finally, it should run the sequence walkers over a mixed chain and confirm that the pose and loop records come out unchanged.